Two guild checks still read the held solar systems straight from the guild data container. These are the unlock check for a production template's sovereign galaxy count, and the minimum jump distance from held systems to a target system. Other solar-system logic goes through the solar system component. These two reads should go through the component too, so there is one source of truth. Short notes should also say which component owns solar systems and which owns trade.

CheckProduceTempleteUnlockCondition_SovereignGalaxyCount compares m_dc.GetGuildSolarSystemInfoList().Count against confInfo.SovereignGalaxyCount. It returns ErrCodeGuildProductionSolarSystemCountLess when the count is lower. CalcGuildMinJumpDistance2TargetSolarSystem builds its fromList by walking that same container list. The solar system region of this client already has a component, m_compSolarSystemCtx, which holds the occupied systems and takes the server's replies. So these two methods skip that owner and read the raw data. If the component ever filters or caches the held systems differently, these checks would drift from the rest of the UI. I will switch both to m_compSolarSystemCtx.GetOccupiedSolarSystemList(). I will keep the comparison strict-less-than and keep GuildSolarSystemInfo.m_solarSystemId as the element read. I am not adding a new accessor on GuildClient. The component already exposes exactly this list, and the call sites are few.

I will also add brief comments at the top of the solar system and trade regions. They will say those calls are handed on to their components, so the next person does not add more direct m_dc reads. I should confirm that GetOccupiedSolarSystemList returns a list of GuildSolarSystemInfo, since the foreach types depend on it. I also need to check it is filled by the same server sync the container gets. A test should pin that an empty occupied list makes the count check fail when SovereignGalaxyCount is above zero. It should also pin that the jump distance uses every occupied system as a start point.